When Ctrl or Shift changes state, two handlers build the cursor's client position in three steps. They create an empty Point, overwrite it with Cursor.Position, then overwrite it again with the converted value. This makes a simple conversion harder to read. The goal is a single clear statement with unchanged behaviour.

In both modifier-key handlers, when bCtrlPressed differs from curControlPressed or bShiftPressed differs from curShiftPressed, the code builds ptNow in three steps. It default-constructs a System.Drawing.Point, assigns Cursor.Position to it, then assigns Workspace.PointToClient(ptNow). The first two assignments only carry an intermediate value, so they add nothing. Writing ptNow as Workspace.PointToClient(Cursor.Position) in one declaration gives the same screen-to-client conversion. The synthetic On_MouseMoving call that follows stays as it is: left button, one click, zero wheel delta.

I could pull the whole branch into a shared helper because the two blocks are nearly identical. I'm holding off on that for now. It would touch the control flow around the flag updates, and this cleanup should stay purely local. Point is a value type and Cursor.Position is read exactly once either way, so there is no edge case to think about. A test that fakes a modifier change should still see On_MouseMoving receive the client coordinates of the cursor.